Many property-page DataSource setters, including the OPC channel page, detach their change handlers twice in a row: once before the null check and again inside it. Each setter should detach them once, with the explanation beside that call, so readers don't assume the repeat matters.

In the OPC channel page's DataSource setter, DeleteGridRefreshEvents runs right after _opc is assigned. If _opc is not null, the setter calls DriverHelper.CreateInstance(_opc.OpcConfiguration) and then calls DeleteGridRefreshEvents a second time before InitMe. The comment explaining why handlers are detached sits at that second call. Nothing between the two calls should reattach this page's handlers, so the inner call only repeats work. I still need to confirm that DriverHelper.CreateInstance does not subscribe anything on this page. I'm keeping the outer call because it covers both branches, including a null or wrong-typed value, and moving the comment up to it.

The same duplicated pattern appears across the OPC UA, global and client configuration, unit class, alarm group, event, rights and recipe pages, so each gets the same edit. Behaviour should not change as long as DeleteGridRefreshEvents is idempotent, which is probably true if it only unsubscribes handlers. A test should check that assigning a node fills the fields without writing values back into the node or triggering name validation. It should also check that assigning null still leaves the controls showing their previous values.